When two game-object registrars write to the same variable asset, disabling either one empties the asset. It gets emptied even when a different registrar has set it since. For example, a door that switches off wipes out a pointer to another door that a switch registered later. The asset should be cleared only by the registrar whose object it still holds. The test should cover two registrars sharing one asset.

Right now FyGameObjectRegistrar.OnDisable calls m_Variable.Set(null) every time, and the comment there says so: it clears even if another registrar has set the asset since. With one registrar per asset that works. With several registrars sharing one asset, disabling one that registered earlier destroys the registration of one that set the asset later. The fix I see is in OnDisable: clear only while the asset still holds what this registrar registered. That value is m_Object, or the registrar's own gameObject when m_Object is null. I compare with ReferenceEquals so the check is on identity.

I rewrite the existing test rather than extend it. A small local helper builds a registrar on an inactive host, sets m_Variable and m_Object, and then activates the host. Registrar A registers its own "Door A" host. Registrar B sits on a separate "Switch" object and registers "Door B". After B registers, the asset holds Door B. Disabling A must leave Door B in place. Disabling B must then leave the asset null. This pins both the self-fallback and the ownership check. I rename the test to match.